Deleting messages through the RongCloud wrapper does not work. Deleting local messages by ID and deleting remote messages both hand the native side JSON that does not hold the messages or IDs the caller passed. The native layer needs a proper JSON array to act on.

Right now deleteMessages turns its int[] with JsonUtility.ToJson and stores the result in a JsonData. deleteRemoteMessages passes JsonUtility.ToJson(messages) straight to RongCloudAndroid.deleteRemoteMessages. Unity's JsonUtility only serializes objects. A top-level array, or probably a list, comes out as an empty object, so the IDs and messages never reach the native call. In deleteMessages the string-to-JsonData assignment probably also yields a JsonData that wraps a string, not a real array node.

I'll use the project's JsonMapper for both calls. In deleteMessages I serialize the ids and parse them back with ToObject, so jd holds a genuine array. In deleteRemoteMessages I pass the serialized string directly. Keeping one serializer avoids JsonUtility's wrapper-object workaround. The editor path still returns early, as before. I should check that whatever JsonMapper.Serialize emits for message objects matches the field names the native side expects.

Tests should check that a non-empty id array produces a JSON array carrying those ids. They should check the same for remote message lists, and also cover empty arrays.